When an enemy's weapon meets the knight's body, nothing happens, so enemies never land hits on the player. The contact should make that enemy strike the knight, letting enemies actually deal damage and giving combat a real threat.

Right now the scene builder creates the knight's "PlayerCollision" object with only a BoxCollider2D and gives it the "PlayerCollision" tag. No script sits on it to respond to contact, so an enemy weapon touching the knight's body is simply ignored. The sword colliders (swordA, swordB, swordC) already react to touches, probably through SwordComponent. The cheapest route is to reuse that component on the body hitbox rather than write a new contact handler. I set its controller to the knight k and its myWeapon to sword, the same shape the sword pieces probably use.

I still need to check how SwordComponent's trigger logic decides who attacks whom. It has to make the enemy strike the knight, not the knight strike the enemy. It also must not fire when the knight's own sword overlaps its body, and the tag check probably has to still match. A test should pin down that an enemy weapon entering the knight's hitbox causes exactly one strike on the knight, and that the knight's own sword does not.